Pausing and resuming the end screen does not work as intended. The loops that freeze and unfreeze the P1 and P2 models treat each item of a model's animation component as an Animation. The pause should actually stop each clip on both models and resume should restart them, while the particle pausing stays as it is.

Right now both the pause and resume blocks run foreach over P1.animation and P2.animation with the loop variable typed as Animation, and then set anim.animation.enabled. Iterating a Unity Animation component gives you AnimationState objects, one per clip, not Animation components. So the explicit cast to Animation is wrong, probably failing when the loop runs. Even if it got through, anim.animation would just point back to the owning component's animation and toggle that, not the clips.

The fix is to type the loop variable as AnimationState and set its enabled directly. That gives per-clip control on each model. I'll make the same edit in all four places (P1 and P2, pause and resume) so the two sides match. The null checks on P1 and P2 and the particleSystem Pause and Play calls stay as they are. A test should pause with both players present and confirm every clip state is disabled and particles are paused, then resume and confirm the clips are enabled again. It should also run with only one player present.